The transaction-ops layer uses names that don't say what things are. The factories that build nested read and write transactions are called ExportMap and CorrectionMap. The property that holds the connection info and lock is called ConnectionInitiator, and the connection inside it is DbConnMember. Anyone reading or calling this code has to dig into the bodies to learn what each piece does. Please give these descriptive names consistently across the shared database code and its callers, with no change in behaviour.

Right now the static factory on IDbWriteOps, CorrectionMap, builds a DbWriteTranOps from a parent's DirectTran, DirectConn, ConnectionInitiator and LockToken. Its read-side twin, ExportMap on IDbReadOps, does the same for reads. The doc comment even points one at the other by those opaque names. ConnectionInitiator is really the DbConnInfoAndLock object, and DbConnMember is the live SqliteConnection, so the names mislead more than they help. I'll rename the factories to CreateWriteTran and CreateReadTran. The property and the constructor parameters become InfoAndLock, matching the infoAndLock local that FirstLevelTran already uses. DbConnMember becomes DbConn.

This is a pure rename, so I'll keep every signature shape and argument order exactly as it is. I won't merge the two factories into one generic helper, because the read and write types differ and that would be a design change, not a naming fix. The rename has to reach everything at once: the IDbReadOps and IDbWriteOps interfaces, DbTranOpsBase, and both concrete classes. It also covers the None/no-database stubs, which implement the property by throwing, and the DbConnInfoAndLock member itself. Callers such as the merchant-dictionary helper and the installer's WAL pragma call need updating too. Other callers elsewhere probably exist, and the compiler will find them. A few local names in the same area, like iEnumerable and key in Normalize, get clearer names while I'm there. The build passing is the main check. The existing transaction tests should pass unchanged, showing that nested transactions still share the parent's transaction, connection and lock token.